Several view-model methods put a computed value into a local variable only to return it on the next line. This adds noise when reading the code. They should return the value directly, so the methods are shorter and easier to read, with no change in behaviour.

In the emitter units slot-info method, after the low-alliance-rank early return, the code picks a localized string with slot.IsFree(). It takes "forms-emitterInfo-unitstab-availableUnitSlot-info" when the slot is free and "forms-emitterInfo-unitstab-paidUnitSlot-info" otherwise. It stores that choice in a local named text and then returns it. The quest info method does the same: it calls GetQuestSteps(quest, addNewLine: true), keeps the result in questSteps, and returns it. Neither local is reused, logged, or changed, so each one is just an extra name.

I'll return the expression directly in both places. I'm keeping the ternary as is and not turning it into if/else or pulling the keys into constants. The branch logic, the keys, and the null guard on quest stay exactly the same, so nothing observable changes. A test, if one exists, should check that a free slot and a paid slot still return their own localized strings, and that the quest text still matches GetQuestSteps with addNewLine set to true.